The coder simulator can only be built around a communication object that the caller has already created. Other devices can now be created from a device configuration, so the simulator should be too. It should set up its own simulated link when it connects and refuse a configuration meant for another device. It should also report the same version and serial data whichever way it is created. Its unique ID is one fixed constant today, so it says nothing about where the simulator runs. It should at least differ between machines.

Today CoderSimulator has one public constructor, which takes a Communication and passes it to the base. That constructor takes the version from the executing assembly's Major, Minor and Build. It keeps a serial number the base already holds and falls back to "47110815" only when that is null or empty. It builds a culture-dependent "version / short date" string from 1 April 2011 and passes all of this to ApplyVersionInformation. Connect just calls Communication.Connect and then sets the states. CreateUniqueID returns the same literal for every instance anywhere. The file also holds the CoderSimulatorConsole class.

The need is configuration-driven creation, which other devices such as WindowsPrinter are also getting through a DeviceConfig constructor. I am adding a constructor that takes DeviceConfig and calls base(config). It repeats the version and serial setup exactly, so both paths report identical data. A shared helper would be tidier, but each constructor has to call ApplyVersionInformation after its own base call, so I keep the two setups side by side, comment that they must stay in step, and leave refactoring for later. ApplyConfig throws ArgumentNullException for null and InvalidOperationException for any config that is not the simulator's config type, then defers to the base. A private MyConfig property casts DeviceConfig to that type. The cast throws only for a wrong non-null type. For a null config it yields null, which matters on the communication-constructor path, where DeviceConfig is probably unset.

On connect, if MyConfig is present, I build a fresh stack through CommunicationFactory from a one-entry collection holding a dummy communication config. Its Identification is set to the config's DeviceId. ApplyNewCommunicationStack then disposes any existing Communication under Synchronizer before assigning the new one, so two stacks are never open at once. Without a config the existing Communication is reused. If that is also null, Connect throws and the catch wraps the failure into DeviceException with DeviceConnectError after calling Disconnect. Disconnect's catch-all swallows the null case, so the cleanup cannot replace the original error.

I move the work into ConnectImpl and keep Connect as a thin wrapper that also writes an Info trace including VersionString. ConnectImpl is an override, so I still need to check that BaseDevice declares it virtual and what else calls it. Disconnect loses its entered/finished traces, which is acceptable. CreateUniqueID becomes a CRC64 of "TorvoZo.CoderSimulator " plus Environment.MachineName. That still gives every simulator on one machine the same ID, and I note this in a comment. I need to confirm CRC64 resolves with the trimmed usings: TorvoZo.Oss.Common goes, while the TorvoZo.Common.Trace namespace and a Trace alias come in.

CoderSimulatorConsole leaves this file. Its config-based creation probably now lives alongside the configuration-driven device types, and I need to check that whatever replaces it still compiles and prints written data carriers as before. Factory code that builds the simulator from a Communication needs a look too, since that path keeps working but no longer gets a per-config link.

Tests should pin several things. Both constructors must yield the same serial number, version and version-info and serial-info collections. ApplyConfig must reject null and foreign config types with the stated exception types. Connect with a valid config must end in Normal and Connected states and leave exactly one live stack after repeated connects. A failing connect must surface DeviceException with DeviceConnectError and leave the Disconnected state. Two instances on one machine must return the same unique ID.